Ctrl+S is bound to many DotNetBar buttons across the forms: the "Bệnh Kèm Theo" buttons, plus several "Thêm" and "Sao Chép Tiêu Đề" buttons. Pressing Ctrl+S can therefore fire the wrong action, such as opening the comorbidity entry, instead of saving. The keystroke should stop triggering these buttons.

Today each btnNhapBenhKemTheo in the designer code registers DevComponents.DotNetBar.eShortcut.CtrlS on its Shortcuts collection. Other buttons do the same: buttonX1, btnThemQuariMex, and the btnAdd_* and btnSaoChep_* buttons on the ThucHien, KeHoach and NhanDinh sections. When a form holds more than one of these, it is unclear which handler wins for a single Ctrl+S. A key users expect to mean "save" ends up opening "Bệnh Kèm Theo" or adding a row. I drop the CtrlS registration from each of these buttons and keep their location, size, tab index and text unchanged.

I could reassign a different shortcut to each button, but nothing says which key users would want. So I only remove the binding. The buttons stay clickable.

I also need to check whether any real save button or form-level key handler relies on Ctrl+S, so the key still does something useful after this. A test should confirm that pressing Ctrl+S on these forms no longer triggers Bệnh Kèm Theo, Thêm or Sao Chép.